The private field declarations in the modem part of the wireless peripheral are written as long comma-separated lists. Several of their lines run well past the line length the rest of the project keeps to. That makes them hard to read and review, and side-by-side diffs wrap badly. The same style problem exists in the protimer, FRC, synth and AGC parts of this peripheral. I want these declarations to fit the project's line width and read consistently with those sibling files. The declared fields, their types and their order must stay exactly as they are, so behaviour does not change at all.

The modem declarations are two statements. The first is an IFlagRegisterField list that starts with modemTxDoneFlag and ends with g_56_field_4. The second is an IValueRegisterField list that starts with g_24_field_7 and ends with g_57_field_4. Each continuation line was filled to whatever length happened at the time. Some lines carry many names and run long, while others are short, so the lists are ragged and push past the width the rest of the peripheral uses. Nothing is wrong at runtime. The problem is purely formatting, and it matches what is being fixed in the protimer, FRC, synth and AGC declarations alongside it.

I'll rewrap each list in place. The first line keeps its start, and continuation lines are indented one level deeper than the declaration. Each line gets as many identifiers as fit before the width limit, then it breaks after a comma. I considered splitting into one declaration per field, or grouping fields by register such as g_3, g_5, g_7 and g_9. Either would make a much larger and noisier change. It would also diverge from how the sibling files are being rewrapped. Keeping the same two statements and only moving line breaks keeps the change mechanical and easy to verify.

The edge case to watch is accidentally dropping, duplicating or reordering an identifier while rewrapping. The modem list has many near-identical names like g_5_field_4 and g_9_field_4, and the named fields modemTxDoneInterruptEnable, modemSeqTxDoneFlag and modemSeqTxDoneInterruptEnable sit in the middle. I'll compare the token sequence before and after. The following enum field declarations, g_24_field_3, g_24_field_4 and g_24_field_9, are already short, so I'll leave them as they are. Other modem declarations further down the file probably deserve the same look, so I'll check them against the limit too.

No new tests are needed because the semantics do not change. A clean build confirms that every field is still declared exactly once with the same type, since a missing field would break whichever register definitions assign it. The existing peripheral tests should pass unchanged, which confirms that no interrupt flag or enable wiring shifted.